The linear dimension wrapper has no way to be wrapped around an existing native ON_LinearDimension2, either read-only or writable. It also cannot report where its dimension points are, in 2d or 3d, or how its dimension line is split around the text. Callers doing annotation rendering or hit-testing need that geometry from managed code. The other annotation types (angular, radial, ordinate, leader) should get the same abilities so the family behaves consistently.

Right now OnLinearDimension2 keeps two native pointers, m_ptr and ConstPointer, and both start out null. Its existing construction path disposes the base if setup fails. Nothing lets internal code wrap a native ON_LinearDimension2 it already holds. OnAnnotation2 already has two internal constructors for that: a const one taking (ptr, owner) and a writable one taking (ptr, handleDelete, owner). So I add matching internal constructors that cast to ON_Annotation2* and forward to those. The const form sets ConstPointer and leaves m_ptr null, so it stays read-only and writes are still refused. The writable form sets both pointers. Leaving deletion to the base through handleDelete avoids a second ownership path.

For the queries, I add Dim2dPoint and Dim3dPoint. Each makes a fresh On2dPoint or On3dPoint and has the Module1 native call fill rc.m_ptr through ConstPointer. Going through ConstPointer means they also work on const wrappers. GetDimensionLineSegments forwards the GDI text rectangle, the height of I, the transform, the dim style, the scale, the viewport, the output array and bInside by ref. Each interface argument is cast to its concrete class and its m_cptr is passed, or null when the argument is null. The casts will throw for other interface implementations. That matches how the wrappers are used elsewhere, but it is worth a look.

The Module1 entry points for every type need to exist, and the interfaces probably need the new members too. Tests should check two things. First, a const-wrapped dimension returns the same points as a writable one. Second, an out-of-range point_index gives whatever the native side returns rather than crashing.